The camera and movement tests compute expected headings with the same Mathf.Atan2 helper the game code relies on. The expected values should come from an independent reference, so the tests still compile and still catch mistakes if that helper changes.

In CameraTests, the check after switching the gun to Target.CameraFixedTarget builds the expected yaw from Mathf.Atan2(toTarget.x, toTarget.z) * Mathf.Rad2Deg. It compares that with Mathf.DeltaAngle(0, gun.transform.eulerAngles.y) to 1 decimal place. The movement test does the same for its 15° heading, to 0 places. Both depend on Mathf.Atan2, which the other changes probably alter or drop. And a test that derives its expected value from the helper under suspicion proves little.

I'll call System.Math.Atan2 directly. It takes and returns double. Multiplying by the float Mathf.Rad2Deg keeps the result a double, and the float arguments and the other side of each assertion widen to double. So Assert.Equal resolves to the double-with-precision overload, and the existing precision digits keep their meaning. I'll keep Mathf.Rad2Deg and Mathf.DeltaAngle, since only Atan2 is in question. The argument order (x, z) stays, so the yaw convention does not change. I'll also search the remaining tests for other Mathf.Atan2 uses that need the same swap.